Project-info user controls crash during construction when the PropertyGrid's internal text editor can't be found by reflection. This happens when the expected private field is missing on the grid's third child control. The control should still build and work. The only loss should be that the edit-box Validated hook is skipped.

Right now this constructor takes pgProjectInfo's child control and asks its type for the non-public "gridView" field, then calls GetValue on the result right away. If the field doesn't exist on that type, GetField returns null. The next call then throws a NullReferenceException, so the user control can't be created at all. The hook only exists to catch typed text when a cell loses focus, so it shouldn't be able to take down the whole control. Several sibling controls in this namespace use the same reflection pattern with "gridView", "edit" or "inPlaceControl", and they need the same guard.

Here the field lookup is followed by the CheckBox initialization that keeps PricedBOD in sync. An early return like the one some siblings use would skip that, so I wrap only the GetValue and Validated hookup in a null check on f. One gap remains: if the field exists but its value isn't a TextBox, the "as" cast yields null and the hookup would still throw. A test should build the control against a grid whose third child has no such field. It should confirm that construction succeeds and PricedBOD still matches the checkbox.